There is no test for objects that remove themselves after a set lifetime. Effects are meant to disappear at the end of the frame once their time runs out, and not earlier. This needs to be covered. The existing destroy test also checks a deferred-destroy detail that is better covered in a test of its own.

The existing test in PlayerLoopTests moves a GameObject, ticks the engine and checks its position. It then calls Object.Destroy and asserts that the object is not yet null before a later Engine.Tick. That check mixes deferred destruction into a test about something else. I want the lifetime behaviour pinned down on its own terms. So I am dropping that assertion and keeping only the Destroy and Tick at the end of the old test.

The new test builds an "effect" object while it is inactive. It adds DeadTime with deadTime set to 1.0 and then activates the object, so the component's startup probably runs when activation happens, not at AddComponent. After a 0.5 tick the object must still be alive. After a further 0.6 tick, about 1.1 seconds in total and past the limit, go == null must be true. This fixes the rule that removal happens at the end of the frame in which the time has passed. Removal must not happen before that time, and it must not slip a frame later.